The reflection lookups in WeatherEffects hard-code the private Fish field names "m_swimTimer" and "m_waypointFF" as literals inside the accessor initialisers. If the game renames either field, it is hard to see which names the mod depends on. Those names should be declared once, where they are easy to find, update and check.

Right now SwimTimer and WaypointFloat are built with AccessTools.FieldRefAccess, and the names "m_swimTimer" and "m_waypointFF" are passed straight in as string literals. Those strings are the only link to the private state of Fish. If the game changes either name, the static initialiser probably fails when the class loads, and nothing in the code points at which name broke. I want the names pulled out into named constants, SwimTimerField and WaypointFloatField, that sit ahead of the accessors. Then other code, such as a startup check that looks for the fields and logs a clear message, can use the same names and they can't drift apart.

The constants need to be declared before they are used, or be const, so the static initialisation order is not a concern. Any other place that uses these literals, for example a field-existence check or tests, probably needs to switch to the constants too; I need to look for those. A test should confirm that each constant still resolves to a real field on Fish with the expected type, float and FishingFloat.